Exporting parameters to Excel has two problems. First, the "+" and "-" flags under the Constant and Editable headers are swapped. A constant, non-editable parameter shows "+" under the wrong heading, so anyone reading the sheet gets the two properties backwards. Second, exporting a device whose parameter list is empty fails while the sheet is being formatted, so no sheet is produced. The export should put each flag under its own header, and an empty list should still give a sheet with the title and headers.

The export writes a title into cell 1,1 and sets row 1 to text format. It then fills one row per Parametar_v2 and finally sizes the columns and shades column A. The row-1 formatting calls all build ranges with newSheet.get_Range from a fixed starting cell in row 1 to newSheet.Cells[1, lista.Count], so the parameter count is used as a column index. When ParamList is empty, that becomes Cells[1, 0]. Excel columns start at 1, so the COM call fails. The first failing call is the NumberFormat on row 1, which runs before anything else is written.

I am clamping that end column to at least 1 with Math.Max(lista.Count, 1) at every place that uses it as a column index. That is the row-1 text format and the nine ColumnWidth calls. I considered returning early when the list is empty, but the user still expects a sheet with the title and headers. Clamping keeps that path working and leaves non-empty exports exactly as they are. For any count of 1 or more the clamp returns the same value, so nothing changes there. When the clamp produces a range whose end comes before its start, such as column 2 to column 1, Excel treats the corners as a rectangle. That is the same thing that already happens for short lists, where the end column is lower than the starting column. Using the parameter count as a column bound looks odd in itself, but I am not changing it in this task.

The flags are a separate bug. In the per-parameter loop, the first of the two flag cells gets "+" when p.Editable is true and the second gets "+" when p.Constant is true. The width code later sizes column 5 from sColumnConstant and column 6 from sColumnEdit. So the header order is probably Constant first, then Edit, and the loop writes them the other way round. I still need to confirm that the header-writing code puts sColumnConstant before sColumnEdit. I will also check that tcol reaches column 5 at the first flag cell, since the fields before it update widthCol in a different order. If that holds, I only need to swap the two conditions so Constant fills the first flag cell and Editable the second. Each cell still gets "+" or "-", and tcol still moves forward between them.

There is one more edge case with an empty list. The shading of column A runs from row 2 to trow-1. With no data rows, that bound depends on where trow stands after the headers. If it ends up at 1, the range becomes row 2 to row 1. Excel would probably normalise that rather than fail, but I want to check how trow starts before relying on it.

No other file needs to change. Parametar_v2 keeps both properties, and only the mapping of each property to its column is corrected.

A test should export a list with one parameter where Constant is true and Editable is false. It should then check that "+" is under the Constant header and "-" is under the Edit header, and repeat the check with the values reversed. A second test should export an empty list and confirm that no exception is raised. It should also confirm that cell 1,1 holds "Parameters_" followed by the serial number and that the header row is present.